The file-kind constants are confusing. `FileKind.replace` and `FileKind.delta` both mean whole, base-less objects, and `UpdateInfo.Directory` actually means gzip. Readers misjudge which kinds carry a delta base. One clear name per on-disk kind is wanted across the code and tests.

Right now `FileKind` has three real values, "file", "sparse" and "gzip". Around them sit misleading aliases. `replace` just points at `File`. `delta` is "gzip" even though a gzip entry has no base; the comment has to admit that both names stand for base-less kinds. A separate `UpdateInfo` class repeats the same values as `File` and `Directory`. So `RuntimeIntegrity` checks `replace or delta`, `ExtensionRepair` checks `UpdateInfo.File or UpdateInfo.Directory`, and the test helper `Gz` labels gzip blobs `FileKind.delta`. Each one means "file or gzip", but none says so.

I'm replacing the aliases with a single `Gzip` constant and deleting `UpdateInfo` rather than just adding comments, because the names themselves are what misleads. The string values stay the same, so serialized releases are unaffected. Every user of the old names has to move over, including other tests, and I still need to search the project for any references left. The test helper keeps building gzip entries with no base and zero base bytes. The existing runtime and extension checks should still accept those entries and still reject sparse ones.